The custom controls are hard to read. The busy indicator's Loaded handler is still named after a control called ControlBusyDecorator, which no longer matches the BusyIndicator class. Its callbacks use one- and two-letter locals such as b, p, s1 and e1, and the TextBoxUpDown control has the same problem with obj, v and f. I want these handlers and locals to have names that say what they hold, so the code reads clearly for whoever maintains it next. Behaviour must not change in any way.

BusyIndicator's constructor hooks Loaded to ControlBusyDecorator_Loaded, a name that does not match the class it lives in. So I name the handler BusyIndicator_Loaded after its owner and update the subscription with it. In the two static property-changed callbacks, b becomes indicator. In the code that builds the BusyAdorner, p becomes panel, and the cancel-forwarding lambda takes (sender, e) instead of (s1, e1). The comment above that lambda says the adorner stays the sender, and the lambda still passes its own arguments on to this.Cancel, so that holds. The one risk is shadowing. If the method around the lambda already has a local or parameter named sender or e, the new lambda parameters would clash with it, and depending on the language version that is a compile error. That code probably sits in ShowAdorner, which the IsBusy callback calls with no arguments, so it likely has no such names, but I need to confirm that.

TextBoxUpDown gets the same treatment. In OnValueChanged the obj parameter becomes element, and the XML param doc changes to match so the two stay in sync. The parsed decimal v becomes parsed. In two places a temporary f is only assigned to ValueString, so I assign the formatted string to ValueString directly. The order is the same: NumberDecimalDigits is still set from DecimalPlaces before formatting, and textBox.Text is still set from ValueString afterwards.

I choose to rename rather than add helpers or restructure, so nothing observable changes. No test needs new assertions. The existing behaviour should simply still hold: toggling IsBusy shows and hides the adorner, cancel reaches Cancel with the adorner as sender, and typed text is parsed, clamped and reformatted with DecimalPlaces.